In the example DTM, the device's physical address in the device data does not track its polling address (_MAIN.DEVICE_ADDRESS). Error reports such as a CommunicationError therefore cannot be relied on to name the right device in their tag. The physical address should be the polling address, and the tests should confirm it.

Right now the GUI edit test that writes UPPER_RANGE into a DTM item checks that the CommunicationError carries "ErrorFromDevice". It compares the error's tag attribute against Convert.ToString of DeviceData(PhysicalAddress). That check is circular: it passes no matter what the model returns for the physical address, even an empty string from a null. It says nothing about whether that address is the device's polling address. I plan to have the example data model answer PhysicalAddress from _MAIN.DEVICE_ADDRESS and leave every other key to the base mapping.

Once that mapping is in place, this test should expect a concrete value. In this fixture the polling address is probably still at its default of 0, so the tag should be the literal "0". A null or unmapped address would then fail instead of matching itself. The rest of the test stays as it is. In the parameter access tests, I'll also check that setting DeviceAddress to 5 makes PhysicalAddress read back as byte 5, which pins the mapping for reads.